The public field that holds the scheduled task name pattern is called a "suffix". It is actually a full composite format string, "Security change collection {0}", with the encoded domain name put in at the placeholder. The misleading name invites misuse, such as appending it to other text. Give it a name that says it is a format string, and update every caller.

Program.TaskNameSuffix holds "Security change collection {0}", and three of its four uses pass it to string.Format with the encoded domain name. Program's "scheduler" branch uses it to set the job name, GetTaskAdmin uses it to open the domain's task, and MainForm uses it to build job_name. MainForm also strips the fixed text out of an existing task name by deleting "{0}" and trimming. None of that treats the value as a suffix, and the doc comment already calls it the name of the task. So the name is simply wrong, and I'm renaming the field to TaskNameFormat. I'm not adding a separate suffix constant, because nothing needs one.

The value stays the same, so task names and the lookup of existing tasks do not change. Because the field is public static readonly, every reference has to move with it. That means the Program call site, GetTaskAdmin and its XML doc comment that names the field, and both uses in MainForm. The compiler will catch any missed C# reference, but I still need to search for the name in text. A test should check that formatting with an encoded domain still gives the same task name as before.